The robot's per-second link figures (for example "3_1_wifi_uplink_speed" and "3_1_wifi_uplink_PLR") now live as fields of a single Redis hash named "robomaster" rather than as separate top-level string keys. The test covering UDP Wi-Fi duplicate packets and the Redis link figures still reads and clears top-level keys. It needs to check the hash, so it again confirms the figures are published where consumers look.

SamePacketOverUdpWifiIsADuplicateAndLinkFiguresReachRedis first clears "3_1_wifi_uplink_speed" and "3_1_wifi_uplink_PLR" with KeyDelete. After sending the duplicate packet over UDP and checking the network status ack, it waits for StringGet of the speed key to turn positive and asserts that the PLR key exists. The robot side probably now writes these figures as fields of the "robomaster" hash, so the speed and PLR top-level keys would never appear. The wait would then time out, and the cleanup would do nothing useful.

I am keeping the same field names and the same id-3, type-1 naming and moving every access into the hash. The cleanup becomes HashDelete on "robomaster" for the two fields, not KeyDelete of the whole hash, so other fields other code may rely on stay untouched. The wait reads HashGet and casts to long. A missing field is a null RedisValue, and I should check whether that cast is tolerated while polling, as StringGet's was. The existence check becomes HashExists. The test still has to pin that the speed goes above zero and the PLR field gets written. I should update the comment to name the hash.